When a player goes back into a locked private room, from the quick-game path, the "unfinished game" prompt, or the lock-status check, the server id from the lock message is forced into an `int` before it reaches `CreatePrivateRoom.Enter`. The room id gets the same treatment in some callers. If the field's own type is wider or unsigned, a large id can arrive altered, and the player may be sent to the wrong server or fail to rejoin. Every re-entry path should pass the server and room ids exactly as the message carries them, in every place that rejoins a room.

Every re-entry branch in this class ends in a call to `CreatePrivateRoom.Enter` with scene id, mode 2, server id, room id, `null` and 0. The server id always goes through an explicit `(int)` cast. That covers `msg.nSvrID` in the lock-reply handlers and `msg.shLockSvrID` in the handler that reads `sceneId`/`shLockRoomID`. The room id is passed here without a cast. In the friend-list UI and the `FriendPrivateRoom` component, both `nSvrID` and `nRoomID` are cast to `int`. So the same message field reaches the same entry point in slightly different shapes, depending on which screen started the rejoin.

The cast is the problem. It only exists because `Enter` takes an `int` for these ids. The message fields probably have their own protocol types, and `nSvrID` may well be unsigned. If so, a server id above the signed range wraps to a negative value on the way in, and the rejoin targets something that does not exist. Unlike the other fields, the `sh` prefix on `shLockSvrID` suggests a short, but that is unclear, and I will confirm the real types in the message definitions before relying on it. I am changing `Enter` elsewhere so it accepts the ids in the types the messages actually use. Once that is done, the callers must stop narrowing and pass the fields straight through.

I could keep `Enter` on `int` and replace the casts with range-checked conversions at each call site. But that repeats the same guard in a dozen places and still cannot represent a legitimate id outside the `int` range. Letting the signature match the data removes the conversion entirely, and the compiler then flags any caller that disagrees. I leave the `(uint)msg.sceneId` cast in place. The scene parameter is a separate concern and not part of this fix, and `unSceneId == msg.sceneId` comparisons elsewhere in this file stay as they are.

The call sites that need touching are in this class: the quick-game branch of the first lock reply, the inner branch of the "unfinished game" dialog, and the quick-game and `y.bIsLocked` branches of the later lock handlers. Also the direct re-entry when `msg.bIsLocked` and the requested scene match, for both message shapes. Outside it are the two calls in the friend-list UI, which use the four-argument overload, and the two in `FriendPrivateRoom`. The control flow around each call stays unchanged. That includes clearing `LocalStorage.IsQuickGame` before entering, hiding the quick-start button via `CanShowQuickStatrtButton`, and the `EnterRoomLoading.Kill()` paths. Only the argument expressions change. Other callers of `Enter` probably exist in files I am not touching here, and they still need a look so they compile against the new signature without sneaking in their own narrowing.

Edge cases: a server id at the top of its type's range, which is exactly where the old cast would have misbehaved if the field is unsigned. A zero id, which should pass through untouched as before. Also, if one of the message fields is narrower than the new parameter type, widening is implicit and lossless, so no cast is needed there either. I have to make sure the four-argument overload and the six-argument one take matching id types. Otherwise the friend-list calls could resolve differently from the rest.

A test should build a lock reply and a lock-status message with server and room ids at the high end of their field types. It should drive each re-entry path: quick game, confirmed dialog, and matching-scene auto rejoin. Then it should assert that `Enter` receives exactly those values, unaltered. It should also cover the mismatched-scene case, where no rejoin happens, so that branch's behaviour is pinned down as well.